A number of source files across the CAM, CAD and operations code carry `using` directives for namespaces they no longer reference. This adds noise, hides each file's real dependencies, and makes later namespace moves and project-reference cleanup harder. Each file should import only the namespaces it actually uses, and nothing should behave differently.

In this file the header imports several namespaces that nothing below seems to use: MiteVex.LaserTools.CAD.Machining, the CAM Operations Cutters and Interfaces namespaces, CAM.Slicer.Devdept, CommonAbstract and OCCT.Nurbs. The directives that probably are needed stay: ConstantOffsets, Collision, Core, Core.Debugging, OCCT, OCCT.Extensions and the System namespaces. Stale imports like these usually pile up as code gets moved between namespaces. The same cleanup applies to the other operation, CAMElement and modificator files that import things like CAM.Ui, CAM.Extensions or CAM.Legacy without using them.

The risk is an extension method or attribute that only resolves through one of these imports. OCCT.Extensions is kept for that reason. For every other directive, I still need to check that no extension call depends on it. Deleting by hand instead of running a blanket IDE cleanup keeps aliases such as ParentChangedEventArgs untouched. The real test is that the whole solution compiles with no new errors or ambiguity warnings and that existing tests pass unchanged.